File copy jobs end in states the installation does not read correctly. A copy with nothing to copy ends as a download error rather than as finished. Connection, download and validation failures are separate outcomes that DownloadStage does not treat as plain failures. Copy outcomes should read like any other finished or failed job.

Right now JobState lists ErrorConnection, DownloadError and ValidationError as outcomes of their own, next to Skipped, Error404, Rejected and Computing. FileCopyJob starts its end state at DownloadError and changes it only to Canceled or an error state inside the loop, so a copy that succeeds, or has no files, still reports DownloadError. I plan to make ErrorConnection and ValidationError aliases of Error and drop DownloadError. Then any code that checks for Error sees them as failures without adding a mapping case for each reader. FileCopyJob should start at Completed, the value a finished HttpClientDownloadJob ends in, and its comment needs updating to match.

I keep Skipped, Error404, Rejected and Computing as separate outcomes. I give them explicit numbers, probably the ones they already hold, so that stored or compared integer values keep their meaning now that members before them are gone. Aliases bring two risks. A switch with cases for both Error and ErrorConnection will no longer compile, and ToString on an alias gives back a shared name. Every use of DownloadError also has to go. I still need to check the switches over JobState and any places that log its names. The test should pin two cases: a job with no files to copy ends as Continue, and a copy from a missing source, when the caller fails on file errors, ends as Failed.